The out-of-process invocation code is hard to read. It casts arguments that need no cast and reads the deserialized result's value and type through reflection on hard-coded property-name strings. It should read plainly and be checked by the compiler, with identical behaviour.

Right now each call is forwarded to a child process. The arguments are serialized after an explicit (Object[]) cast of invocation.Arguments, which is probably already an object array, so the cast adds nothing. After the pipe message is complete, the JSON is deserialized into a Result. The code then reaches ValueType and Value through GetType().GetProperty(...).GetValue(a, null), using "as Type" for the first. GetProperty with no binding flags only finds public properties, so both are public. I can read a.ValueType and a.Value directly, and a renamed property then breaks the build instead of failing at run time.

A null Result would throw in both forms, so that does not change. The one thing I need to confirm is that ValueType is declared as Type. If it is declared as something looser, "as Type" silently produced null for a value that was not a Type, and direct access would not. A test should send a round trip through the child process with a few argument shapes and check that the returned value and its type match the direct call.